Several parameter names in the hero and butcher scripts are misspelled or unclear. HeroAction's constructor takes "fireLaucher", both OnPress methods take "ispre", and Butcher.Idle takes a bare "s". This makes the code and its doc comments harder to read and maintain. The parameters should get clear, correctly spelled names, and the doc comments should match them. Behaviour must not change.

Right now HeroAction's constructor receives a ParticleSystem named fireLaucher and stores it in psFireLauncher. HeroAction.OnPress takes a bool called ispre and sets nguiPass to true when it holds. Hero.OnPress forwards its own ispre, and its XML doc repeats that unclear name. Butcher.Idle takes an int s, and its doc just says "S." Nothing here is a bug. The problem is readability: a typo next to a correctly spelled field, and names that say nothing.

My plan is to rename the parameters and leave the method names and signatures alone. The constructor gets fireLauncher, both OnPress methods get isPressed, and Idle gets loopCount, since it looks like a Spine completion handler whose third argument is probably a loop count. I keep the parameter types and order the same, so the Spine delegate subscription and any SendMessage or NGUI OnPress callback should still bind, because those match on name and signature, not on parameter names. I need to update the doc summaries and param tags so they match. I should also check for callers that use named arguments such as fireLaucher:, since those would break. There is no behaviour to test. The project just needs to compile, and press and idle handling should act as before.